The drawing on the report comes up blank when the application runs on a system whose path separator is the forward slash. The paths built there use backslashes, so the drawing file is never found. The report should load its drawing wherever the drawing file exists under the application's Drawings folder, whatever the platform.

In rptDrawing the code takes the first row of dtD and appends "\Drawings\" plus fDrawing to AppDomain.CurrentDomain.BaseDirectory. It first checks IO.File.Exists and then builds an Imaging.Metafile from that path. On a system where the backslash is not a separator, the whole string is read as one odd file name. Exists returns false and the picture stays empty, with no error to show why. Windows accepts forward slashes as separators too, so writing "/Drawings/" makes one string work on both. That is the smallest fix and matches how frmTechnical and frmSelection build their image paths. Path.Combine would be cleaner, but I'll keep to the same concatenation style the other forms use.

The empty-picture fallback stays as it is, for both no row and no file, and only the first row is still used. BaseDirectory probably ends in a separator already, which leaves a doubled slash. Both OSes tolerate that. A test should put a known drawing under BaseDirectory/Drawings and assert the report's image is set. A second test should confirm a missing file leaves it empty.